Buying the full-game unlock in the free build does not lift the campaign cap of ten levels per wormhole. The purchase is recorded, but level 11 stays closed and the wormhole buttons stay live. Players who pay should get the same open campaign as the paid build.

Right now CampaignProgressScreen decides the level cap and the wormhole button state from GameSettings.isFree. That is a build-time flag, so it never notices the unlock that the store records in UnlockedFullGame. I will test StoreScreen.HasUnlockedFullGame() in both places instead, so the unlocked path takes the same else branch the paid build uses: no ten-per-wormhole limit, and wormhole buttons disabled. Flipping isFree at runtime would be an alternative, but other code probably reads it for other reasons, and the persisted unlock state is what matters here. I still need to check that HasUnlockedFullGame() reports true in the paid build, or that build would lose its behaviour.

The upsell test should start at a capped point by opening the campaign with 10 levels complete. It then goes through More Info and Unlock and grants the transaction. It should pin down the thank-you popup text, that level_11 is enabled, and that wormhole_1 is disabled afterwards.